Saving a monitor fails outright when its MonitorFeatures list holds an entry with no Feature set. The monitor search also crashes when a host PC has no IP address, or when a location or model has no name. Such entries should simply be skipped or not matched, so that saving and searching still succeed.

In the service's feature-saving path, MonitorFeatures is grouped by Feature.FeatureEnum. A DTO with a null Feature therefore throws inside the GroupBy key selector, before the loop's own null check is ever reached. I'll make the key null-conditional so those DTOs land in one group keyed by null, which the existing check inside the loop then skips. That is better than pre-filtering, because the null handling stays where it already lives. The search filter has the same weakness. It guards MachineName but calls HostIp.ToLower() unguarded, and it checks Location and Model but not LocationName or ModelName. Each of those gets a null test before ToLower.

The tests should pin both fixes down. In the save test I'll insert an empty MonitorFeatureDto at index 0 ahead of the real feature, so the save must still succeed and the real feature must still be stored. In the search test I'll set the off monitor's HostPc.HostIp to null, so that evaluating the search filter against it does not throw.